Two tests in the challan test class each build a saved challan by hand: sign in, open frmChallanMaster.aspx, add witnesses, add items, save. They repeat most of the same steps and have drifted apart. The save test uses two items and the update test uses only one. Because of this, the update test never checks that a second existing item, a non-returnable one, survives when the challan is reopened from the list, edited and saved again. I want both tests to start from the same saved challan so they cannot drift. The update test should also check that every item from the original save is still present after the edit.

Today `SaveWritesTheChallanOnceAndOnlyForACustomer` and `ChallanOpenedFromTheListIsUpdated` each inline the setup. Each one calls `Browser.SignedIn()`, goes to frmChallanMaster.aspx and adds witnesses Ann and Bob. The save test then adds Pump (Blue, 3, returnable) and Valve (Red, 5, non-returnable) and saves under customer "1". The update test adds only Pump and saves under customer "2". Both use the same challan date 12/3/2026 and delivery date 12/20/2026. The only real difference is the customer and the missing Valve. The update test is therefore weaker than it looks: it shows that a single returnable item round-trips through the list and the edit page, but it says nothing about several items or about a Returnable value of 0 that already exists.

I'll pull the shared part into a static helper on the test class. It takes the customer and the challan number and returns the `Browser` after the save, so each test can go on from that page. The number stays a parameter because both tests call `NewNumber()` themselves and then use it in their `Challan` queries. The customer stays a parameter because the save test expects CustID 1 and the update test's final assertion expects customer 2 (`{id}|2|second|...`). I'll keep the helper next to the existing `AddWitness`/`AddItem`/`Save` helpers and define it before the `Challan` constant. I won't fold the assertions into it, since each test checks different things straight after saving.

I considered keeping the update test on one item and only deduplicating the first few calls. That keeps the drift in a smaller form and leaves the gap in coverage open. Using the full two-item setup in both tests is simpler and makes the update test stronger.

With Valve now in the update test's starting data, its expectations have to change. When the challan is opened from the list, `GrdItem` should render two rows: "Edit | Pump | Blue | 3 | 1 | Delete" and then "Edit | Valve | Red | 5 | 0 | Delete". The 0 is the part I care about, because it shows a non-returnable flag comes back from the database intact. The test later adds Hose, so the final query on tbChallanItem ordered by ItemID should return Pump|3|1, Valve|5|0, Hose|1|0. That pins down that the update keeps both original rows in insertion order and does not overwrite or drop the second one.

The witness expectations stay as they are: the grid still shows Ann and Bob, and after the edit the rows are Ann, Bobby, Carl. The `Edit$1` postback on Grdwitness still targets Bob, because the witness list is unchanged. The audit-row assertion and the challan master assertion also don't depend on item count, so they stand. One thing still needs a look when running it: any row-index-based postback on GrdItem later in the update test, such as an edit or delete by index. Adding Valve would shift what index 1 refers to. From what I can tell, the test only appends Hose, but I'll confirm.

No production code changes. The tests should now pin down three things. Saving writes exactly one master row. Reopening from the list shows every saved item with its correct returnable flag. Updating preserves existing items in order while appending new ones.